The xUnit test methods in eiutility.Tests carry numeric prefixes such as J1_ to J12_ in this file, and J13_ onward in the neighbouring one. Each name is otherwise a readable sentence about behaviour, but the prefix gets in the way. It implies an order that xUnit does not enforce. It clutters test reports. It also turns every insertion or removal of a test into a renumbering chore. The tests should be renamed so each name is just the behaviour sentence, with no prefix. What the tests do must not change.

Each [Fact] method in this class starts with a J-number and an underscore, and the rest of the name describes the behaviour. Examples are J1_Initialize_reads_configPath_and_fills_the_lists_from_components_xml and J12_point_monitor_copies_snapped_points_only_during_the_listed_lisp_commands. The numbering carries on into the other test class, J13 through at least J22. So the prefixes form one sequence spanning files, and I need to handle both files in the same pass.

The prefix adds nothing a reader needs. xUnit runs facts in an order that does not follow method names, so a J-number suggests a sequence that is not guaranteed. If these tests ever relied on that order, that reliance would already be a problem. Renaming cannot make it worse, but I note it for review. Several tests look self-contained. The one for Terminate deletes components.xml itself and says it runs its own host process to QUIT. Others, like cable_lengths_go_to_lisp_after_LINE and the point monitor test, start with NEW. I take that as a sign the tests set up their own state, but it still needs a look in the shared fixture.

I could keep the numbers and fix gaps as they appear, or move them into a Trait or DisplayName attribute. Both keep a numbering scheme alive that nobody consults. Plain removal is simpler: each method name stays a full sentence, and test explorers and failure output read cleanly.

Stripping the prefix has edge cases. Some names then start with a lowercase letter, such as activating_a_palette_reloads_its_list, addLadderSize_normalises..., and netdrawpipe_sweeps.... That is legal C#. For the ones naming a LISP function, keeping the function's casing is more useful than capitalising it, so I leave them as they come out. C3D_shows_six_palettes_docked_left starts with a letter, so it is a valid identifier once the prefix goes. I must also check that no two methods in one class end up with the same name. The sentences all differ, so that should hold.

Other things may need to change too. Any filter that selects tests by name would break, such as a build script, a CI step, or a list passed to dotnet test that matches "J1_" or similar. I should search the project for those strings. Comments or documentation that cite tests by number, like "see J5", would also need updating. The method bodies stay exactly as they are: the WriteComponents setup, f.Host.Run calls, Input.Enqueue, and the Assert.Equal expectations.

For verification, the test run should find the same number of facts as before, now under their new names, with the same pass and fail results. No test should be lost because of a clash or a missing attribute. A quick check of the test list for any remaining "J" followed by a digit confirms the rename covers both classes.